Room corner decorations are mostly missing. Of the four corner pieces that should be placed around a room tile from the facing flags and the link mask, three never appear, whatever flags the tile has. The fourth, the lower-left one, appears even when the link mask says that corner is already joined to a neighbour. Corner pieces should show up exactly when the facing flags and link bits call for them, so room edges look finished and never doubled. Other files are being adjusted alongside.

In the corner block, `num4` comes from `ComputeLinkMaskB()` and `num` holds the facing flags. Each of the four `if` guards is meant to test one link bit and two facing bits, but several tests use a mask of 0. `(num & 0) != 0` can never be true, so the corners at (-num3, num3), (num3, num3) and the one built from `RUrlMatCorner4` are never created. `(num4 & 0) == 0` is always true, so the (-num3, -num3) corner ignores the link mask and is placed whenever bits 1 and 8 of `num` are set. Together these explain both the missing corners and the stray one.

The fix is to give each zero mask the bit that corner actually depends on, not to rework the logic. The top-left corner tests facing bits 1 and 8 with link bit 1. The top-right corner tests facing bits 2 and 1 with link bit 1. The lower-left corner checks link bit 4 before its facing bits 1 and 8. The fourth corner tests facing bit 4 alongside its existing `(num & 6)` check under link bit 2. Once the bit-4 test is in place, that `(num & 6)` clause adds nothing, so I want a separate look at whether it was meant to test a different bit. I am not folding that question into this fix. Sprite lookup, parenting and positioning stay the same.

Tests should build tiles with specific `num` and `num4` values. For each corner, the sprite should appear when both of its facing bits are set and its link bit is clear, and it should be absent when either facing bit is clear or the link bit is set. One case should cover the lower-left corner being suppressed by link bit 4, since that corner ignores the link mask today.